When a reward cell is reused, it first shows a prop and then is reloaded with a weapon or armor piece. In that case the durability badge stays hidden. Only its title gets updated. Reused reward cells should show durability for weapons and armor regardless of what they displayed before.

In RewardCellNode's Reload, the prop branch hides the durability badge. The armor and weapon branches only set durability.title from the config data's durability and never touch its visibility. So visibility is effectively inherited from whatever the cell held last. A fresh cell probably looks fine. A recycled cell that once held a prop keeps the badge hidden when it later shows a weapon. The fix is to make the armor and weapon branches set durability.visible to true explicitly, next to where they set the title. That way every branch fully determines the badge state. I'll also update the prop-branch comment, which currently describes the old inherit-the-visibility behaviour.

The test pins this down with a reload sequence on one cell from CreateInstance. First it loads prop1 and asserts the badge is hidden. Then it reloads the same cell with weapon2 and asserts the badge is visible and its title is "20". The test adds the BattlePrepareUI package first and disposes the cell afterwards.